On Mono, the active transmitters grid has its columns sized to the header text only, so values are cut off. Also, picking a station there as the comparison station updates the settings and the Config window, but probably not the comparison call and locator the next query uses.

When a row is picked as the comparison station, the handler writes qra1 into Config_Queries.txt_qraComp and call1 and qra1 into sysSet.CompCall and sysSet.CompQRA, then saves the INI and enables btn_Swap. It does not touch the CompCall and CompQRA variables. Those probably drive the comparison queries, so the choice would only take effect after a reload. I need to check which of the two copies the query code reads. Assigning both right next to the sysSet lines is the smallest fix and keeps them in step without reloading the INI.

For the grid, Mono's DataGridView sizes columns to their headers only. So once the table is filled, I call DGV_allTX.AutoResizeColumns() just before Refresh. The Stats grid needs the same call after its fill. A test should pick a station and check that CompCall and CompQRA hold the picked values. Where cell values are compared across platforms, they should be trimmed first.